In the hand-maintained ProtoSerializer, the write and read paths for repeated fields still use opaque local names such as num2, num3, num4, oldVal, oldVal2 and oldVal3. The names are also inconsistent: the same "old array length" concept is called oldLength in one case and num3 in another. That makes the merge-and-append logic for tags, power_tags, assets, race_accessory_sets, accessory_assets and accessory_tags harder to review and easy to misread. Please give these locals descriptive, consistent names. Serialization and deserialization behaviour must stay exactly the same.

Today each repeated-field case in the deserializer follows the same shape. It captures the existing array off obj, reads values into a List until TryReadFieldHeader stops matching the field number, and allocates a merged array sized old length plus values.Count. It copies the old elements first, then the new ones, and assigns the result back. The writer loops over tags and powerTags, writes a Variant header for field 11 or 19 plus the Int32 value. Behaviourally these are fine. The trouble is purely the naming.

The captured arrays are oldVal, oldVal2 and oldVal3, and the numeric suffix carries no meaning. Worse, the length is named oldLength in the field 11 case, the AccessoryAsset field 3 case and the RaceAccessoryDefinition field 1 case. In the power_tags case and the accessory_assets and accessory_tags cases the same quantity is num3. In the writer, num3 is also the name of a power tag value, so one name means two unrelated things across the file. The field-number local in the power_tags loop is num4, while sibling cases already use fieldNumber.

I'll name each captured array after the member it snapshots: oldTags, oldPowerTags, oldAssets, oldRaceAccessorySets, oldAccessoryAssets, oldAccessoryTags. The length becomes oldLength everywhere and the field-number local becomes fieldNumber, matching the cases that already read well. In the writer loops, num2 becomes tag and num3 becomes powerTag. I considered extracting a shared merge helper, since the append-and-copy block repeats six times. That changes structure and call shape in serializer code where the inline form seems to be the established pattern, though I'd want to check whether anything else relies on it. So this stays a rename only. A helper would be a separate, reviewable step.

Scoping needs care. Each case body is its own braced block, so reusing oldLength, merged, values and fieldNumber across cases does not collide. That is already true for the cases that use those names, so the renamed cases simply join them. Inside a case I must make sure a new name doesn't shadow anything in the enclosing method. The method-level id local and others outside the shown region still need a look. In the power_tags case, fieldNumber is declared inside the inner else block, so it must not clash with any outer fieldNumber. A compile will confirm that. Every use must be renamed consistently: the null check, the length read, CopyTo on the old array, and the offset passed to values.CopyTo. A missed occurrence would either fail to compile or, worse, bind to a same-named outer variable.

Nothing else should change. Field numbers 11 and 19, the wire types, the packed/unpacked handling, the merge order of old elements before new, and the `if (merged != null)` assignment all stay as they are. No other file depends on these locals because they are method-private.

For tests, the existing round-trip behaviour should be pinned. Writing an AccessoryAssetDefinition with tags and power_tags should produce field 11 and 19 varints in element order. Reading into an object that already holds 2 tags and receiving 3 more should yield 5 in that order, as the comment describes. The same append check applies to assets, race_accessory_sets, accessory_assets and accessory_tags. A null existing array should just produce the newly read elements. Both packed and unpacked encodings of field 11 and 19 should still decode.